The laser G-code validator caps how many warnings and errors it lists for a job, but that cap is borrowed from the text-wave node limit. Other places do the same: the box divider cap and the box-preview margin, and assembly-check tolerances that borrow a node-drag snap distance and a line-handle minimum. Tuning any of those editing features would silently change validation, assembly checks or box layout. Each site should carry its own value, decoupled from the unrelated feature. Today's behaviour must stay exactly the same: same message counts, tolerances, margins and divider limits.

Right now the G-code validation loop passes MaxTextWaveNodeCount as the limit argument to AddLimitedValidationMessage every time it records a problem. That covers unexpected G/M commands, G91 inside a job set to absolute coordinates, feedrates above 30000, S values above options.MaxSValue, moves without X/Y, points or arc bounds outside the machine area, G0 without a safe M5 before it, and work moves with the laser off. The name is about how many nodes a text wave may have. It has nothing to do with how many lines a validation report should hold. The link is accidental and fragile. If someone raises the wave node limit for a better text effect, the validator starts listing more messages and nobody would expect it.

The same borrowing happens elsewhere. The box divider code clamps targetCount and guards AddBox2DividerFraction with MaxTextWaveNodeCount. The box preview margin uses CollapsedRightSidebarWidth as its floor. The assembly check builds its "quasi compatibile" threshold from NodeDragExternalSnapDistance and AdvancedLineHandleMinimumMm, and IsAssemblyCheckRectInsideOrTouching uses the same handle minimum as its edge slack. I want all of these decoupled together, so that no feature constant is left doing double duty in an unrelated place.

I could introduce a dedicated named constant for each site. Instead I'm writing the literal value at the point of use. These numbers belong to one spot each. A fresh shared name is exactly what invited cross-feature reuse the first time. The values are small and stable. Where a comment mentions the constant, I'm rewriting it to state the number or range. The box preview doc comment will say the margin is kept between 28 and 70. The rect comment will say the allowed overhang is 0.35. This way the docs describe the behaviour rather than point at an unrelated symbol.

The main risk is changing behaviour by accident. I need to confirm the current values before substituting: MaxTextWaveNodeCount should be 12 and CollapsedRightSidebarWidth 28. The product of sizeTolerance and NodeDragExternalSnapDistance should match sizeTolerance times 2.5, and AdvancedLineHandleMinimumMm should be 0.35. If any of these differs, the substitution would quietly shift a threshold. For the validator, Errors and Warnings both get the same cap of 12. The counters next to each call except the G91 and missing-X/Y warnings are still incremented on their own: UnknownCommandCount, SuspiciousFeedCount, SuspiciousPowerCount, OutsideCoordinateCount, RapidSequenceIssueCount and WorkMoveWithoutLaserCount. Those counts therefore stay accurate even when the message list is truncated. The divider clamp and the early return in AddBox2DividerFraction must keep the same number, or the growth loop could spin forever, as the existing comment warns.

I also need to find every other use of these constants across the project. The Bezier conversion passes MaxTextWaveNodeCount to ApplyBezierSegmentsToPolylineItem, and it should get the literal too. After that, the genuine text-wave and sidebar code should be the only places still referencing their own constants.

A test should feed the validator a program with more than twelve offending lines of one kind, for example many unknown M commands. The message list should be capped the way it is today, with the exact semantics of AddLimitedValidationMessage checked first, while UnknownCommandCount equals the full number of offending lines. A second test should change the text-wave node constant in a build and confirm that validation output, the divider cap and the assembly tolerances don't move. An assembly case with a diff just under and just over max(sizeTolerance × 2.5, 0.35) would pin the warning boundary.